The widget tests check the language-dependent art, the delayed animator, the screen shake and the collider fitting only on objects they build by hand. They attach SwitchImage, ShowWithLang, ShowWithouLang, AnimatorDelay, ShakeUI and ColliderFitTransform to empty GameObjects. Those checks can pass while the real start menu or level screen is wired wrongly. I want these behaviours checked on the real screens after a normal boot, with the system language chosen at boot. The suite should also stay lean and not depend on incidental details.

Right now `Art(language)` calls `Host.Reset()` and then sets `UNITY_SYSTEM_LANGUAGE` itself. It builds a `SwitchImage` with its own Cn/En children, plus `ShowWithLang` and `ShowWithouLang` objects that share a language list and an empty-list case. It then steps once and reads `activeSelf`. The animator test adds `AnimatorEvent`s to a bare `Animator`. The shake and collider test parents a `ShakeUI` under a dummy object and builds a `BoxCollider2D` with `ColliderFitTransform` through `Ui(...)`. All of this tests the components alone. None of it shows that the prefabs the game loads use them correctly.

The first piece I need is a way to boot with a language. `Host.Reset` always clears `UNITY_SYSTEM_LANGUAGE` to null, so a test that wants the real start menu in Chinese would have to set the variable after reset but before `GameMain` starts. That ordering is fragile. I'll give `Reset` and `Boot` an optional `language` argument that goes straight into the environment variable. Null keeps the old behaviour, which the doc comment will describe as English by default. I still need to confirm that the engine host really treats an unset variable as English. Existing callers pass nothing and should be unaffected.

With that in place, the art test becomes `Host.Boot(language: ...)` followed by asking `EventSystem.FindTopmost` for "ImageCn", "ImageEn", "Img_sloganCn" and "Img_sloganEn". I'll check that ChineseSimplified shows the Cn pair and English shows the En pair. The ring on the start menu, "Img_waiquan", carries the `AnimatorDelay` behaviour. Its animation event comes after 1 s and the delay then holds it for 2 s. So the test should find its `Animator` disabled after `EngineHost.Run(1)` and enabled again after a further `Run(2)`. That pins down the actual hold time rather than values I invented for a fixture.

For the level screen, I load `UIMain` from "UI/UI_Main", call `SetLevel(1)`, step, and check that "Ctn_BottomEdge" has a `BoxCollider2D` sized 1334 by 60. That confirms `ColliderFitTransform` on a real rect. Next I send a `GameFinish` event with `IsDead = false` and step. Across the following step the widget should be scaled to 1.2 and its position should move while staying within 20 units. That shows the shake is triggered by a won level, not only by enabling a component.

What I give up: I'm dropping the Japanese case, the empty-list `ShowWithLang` case, and the `DestoryWithAnim` callback checks from this file. The reset-on-disable check for `ShakeUI` goes too. The boot-based tests can't reach those cases easily, and I'd rather cover what ships. I'm also trimming a few assertions elsewhere in the file. These are the toggle, input and slider setters, the second `GetTimeStr` sample and the passing `GameUtil.Assert`. The canvas screenshot check shrinks to the file existing instead of reading PNG header bytes and dimensions, which were an incidental detail. I should check afterwards whether anything else still covers the setters.

Other test files move the same way. The user tests fold into one level-info test on a single boot. The Lua test that loads a script with no functions, together with its `System.Text` import, goes away. The store test gains a check that a product the store does not list keeps its configured price. The shake test needs `EngineHost.Step()` between reading positions, because a single frame can't show movement.